The places a link can lead from the offer popup are named after what the page is, not where it ends up. That makes the popup's routing hard to read and easy to get wrong. The popup should name each place by where the link is handled: inside the window, in the browser, or nowhere. Navigation, new-window requests and message acceptance must behave exactly as today.

The popup asks ButterOffer.PlaceOf for every URI and branches on the answer in three places. In the new-window handler it marks the event handled and hands the URI to App.OpenLink unless the place is Blocked. In Decide, Ours allows the navigation in place, Payment refuses it and opens it in the browser, and anything else is allowed only for about: URIs. In Message, a source other than Ours, or one that does not parse, or whose host does not match, is turned away. The names Ours, Payment and Blocked describe the page, while every branch here really asks where the page should go. So I am renaming them to Inside, Browser and Nowhere, so that each condition reads as the outcome it picks.

This is a rename only, so the enum in ButterOffer probably changes along with it. Any other callers need a look so that they all move to the new names together, and the compiler will catch any that are missed. The mapping must stay one to one. In particular, the default arm in Decide has to keep catching Nowhere and keep allowing about: pages. Tests should confirm that Decide still returns the same pair for a URI of each kind and for an about: URI. They should also confirm that Message still turns away sources that are not Inside.